The rebuilt LevelComponent scene is missing pieces that the game's scripts and the new menu and ad tests need. The pause button has no touch area at its on-screen spot, so a tap there cannot open the pause menu. The daily challenge leaderboards panel does not exist beside the other canvases. The game over report's death reason labels cannot take the translation key the report writes into them for the first-run upgrade tip. Add these so the scene matches what the scripts expect and the tests run without exceptions.

Right now the scene builder creates the pause UI with a plain PauseButton wired to pause.Open. It has no hit rectangle, unlike the cancel button, which has CancelButtonArea. A simulated tap therefore has nothing to land on. I'll add a pixel rect for it, measured from the bottom left like the other screen areas, and wrap the button in Build.Hit. The existing direct call to pause.Open stays as it is.

The daily leaderboards panel is built by a separate static helper, the same way ShopCanvases is. It makes a canvas, wires Friends and World to ClicFriends and ClicWorld, adds a close button, and leaves the canvas inactive. No script opens it or calls Initialise, so I don't store it on the rig. I just call it next to DailyPanel so the object exists. The death reason texts are a different problem. The game over view writes a translation key such as "TUTO_UPGRADE" into DeathReason and DeathReason_Daily, so those fields have to be TranslatedText children. If they are plain texts, the raw key shows up or an error is thrown. I'll preset both fields inside the GameOverView setup callback, before the card is reparented, through a small GameOverTexts helper. That keeps the long scene file from growing further.

Tests should pin down three things. A tap inside the pause area opens the pause panel. The leaderboards canvas is present but inactive after the scene loads. A first-run game over shows the translated tip, and Engine.Exceptions stays empty throughout.